In the dialog base, a refused OK still sets the result to Ok even though the window stays open, so callers see a false Ok. The property error bookkeeping can also throw when an error message is null. OK should only count when it is accepted, and null messages should be handled cleanly.

At present OkAction sets Result to DialogResult.Ok before it checks CanOkAction. If validation refuses the OK, the window stays open but Ok is already recorded. Anything that later reads Result, for example after the user closes the window some other way, sees Ok. I'll move the assignment inside the CanOkAction branch so only an accepted OK sets it. The HostWindow null check moves into that branch too, so a dialog with no host still records Ok when OK is accepted. A test should check that a refused OK leaves Result at its earlier value and an accepted OK sets Ok, with and without a host.

The error-data setter calls Equals on the stored message. When that stored message is null, this throws a NullReferenceException. Switching to the static string.Equals with Ordinal gives the same result for non-null values and handles null on either side. The same pattern in the status message setter of a view model gets the same treatment. A test should store a null error and then set a real one, and set null again.